A few point and card edits in the serial RTU card grid misbehave. Setting the last digital input point to "Double Indication" goes ahead even though no next point exists to pair with it. Entering a non-integer or otherwise invalid CHINTVL throws, or still rescales the NUMCHTR range. Invalid edits should be rejected cleanly and leave the configuration unchanged.

When a point's type becomes "Double Indication", the code assumes a following row exists to pair with it, and goes on to change state for that row. For the last point there is no such row, so the edit should be refused before anything is touched. getRowAt(rowIndex + 2) returns null in that case, so returning false at the top of the branch stops the change before the foreach over Card.ChildList runs. The +2 offset looks odd next to the rowIndex + 1 used for the grid rows, so I need to confirm how getRowAt indexes. Further down, the parameter loop that re-enables the paired row reads Card.ChildList[rowIndex + 1] directly. I'll switch it to nextRow so it uses the same row object that code already works with, and doesn't index the child list separately.

For CHINTVL, the NUMCHTR range (5 chatters per interval second) is recomputed before validation, and Convert.ToInt16 throws on non-integer text before ValidateParam ever runs. I'll require dgvCardFns.ValidateParam(param, newXmlValue) in the same condition, so the conversion only sees text that has passed validation and the range only changes for an accepted value. I still need to check that ValidateParam rejects anything Convert.ToInt16 can't parse, or an Int16 overflow could still throw. Tests should cover refusing Double Indication on the last point, success on a middle point, and that invalid or non-numeric CHINTVL neither throws nor changes NUMCHTR's range.